The Yahoo image search code in the plugin uses cryptic short local names: the request is called `reqy` and the loop variable over result images is just `i`. That makes the result-handling loop hard to read, because `i` suggests an integer index while it actually holds a `YahooImage` whose URL, click URL, summary and size are read field by field. I want these locals given plain descriptive names so the code reads clearly. Behaviour must not change: the same request settings, the same thumbnail download and the same match info handed to the host callback.

Right now `GetRequest` builds a `YahooImageRequest` in a local called `reqy`. It sets the application id, start page, result count from `MAX_YAHOO_RESULTS`, adult flag, query, search type and coloration, then returns it. `DownloadResults` reuses the name `reqy` for the returned request and calls `GetResponse` on it. If the response and its image list are non-null, it walks `res.Images` with a loop variable `i`. For each image it fetches the thumbnail, takes the thumbnail URL, and fills a `BradevexImageMatchInfo` with the full-size URL, click URL, summary and parsed width and height. A width or height that fails to parse becomes 0. Nothing here is wrong in behaviour. The problem is that `reqy` is an odd abbreviation and `i` reads like an index counter, which makes the long loop body harder to follow.

I'll rename `reqy` to `request` in both methods and `i` to `image` inside the loop. That is a pure local rename. No signature, field or public member changes, so callers and the host interface are untouched. I thought about also renaming `res` to `response`. But `res` is at least a common abbreviation and reads clearly enough, so I'll keep the change narrow and leave `res` and `info` as they are.

The one risk is a name clash. `image` must not shadow anything else in scope, such as a field or another local, so I need to check the rest of `DownloadResults` where the file is written and the callback is invoked. Every use of `i` inside the loop body has to become `image`, including the uses in the match info assignments that follow the download step, or it won't compile. In a separate spot in the plugin, a helper drops its temporary `content` variable and returns the result of `RenbeZo.WebUtils.GetHtml` directly. It's the same kind of cleanup.

Because behaviour is meant to be identical, the existing behaviour is what a test should pin down. Given a stubbed response, the callback should receive the same URLs, description and dimensions, with 0 for unparsable width or height. A null response or a null image list should still produce no notifications.